Two problems come from the remote config/domain helpers. First, when the domain list downloads fine and is non-empty but the url matches none of its entries, SetIsContainOrginUrl leaves IsContainOrginUrl at whatever it was before. A url that was allowed earlier can therefore still read as allowed. A non-matching url should give false. Second, CompletDownConfigFile leaves the response and file streams open when the download throws. That can hold the local config file locked. The streams should be released on every path.

Today SetIsContainOrginUrl gives false for an empty url. If the download fails, the list is empty or the model is null, it sets true and returns, which is fail-open. Otherwise it loops over the listed domains, sets true and returns on the first one the url contains. If nothing matches, it falls out of the loop without assigning anything, so IsContainOrginUrl keeps its previous value. The doc comment even says so. The fix is one assignment to false after the loop. It only runs when no match returned early, and the fail-open branches are untouched. I'll also drop that sentence from the summary. A test should call the method with a matching url, then with a non-matching url against the same non-empty list, and expect false the second time. It should also check that an empty list still gives true.

In CompletDownConfigFile the HttpWebResponse, the response stream and the FileStream are plain locals. An exception in the copy loop jumps to the catch and leaks all three, and the open FileStream on locationPath can block the next attempt. Using declarations release them in reverse order on any exit, without wrapping the body in nested blocks. The project probably needs to allow C# 8 using declarations, and that still needs a look. I also need to check whether the body already closes these streams by hand before reading the file back. If it does, the using disposal runs again at scope end, which is harmless, but any later read of locationPath within the same scope must not clash with the still-open FileStream.